Port-name resolution is being reworked while FRNT ring ports and coupling uplinks get read. The VLAN reader still resolves tagged and untagged ports the old way. It has to follow the new calling form and keep producing the same port lists.

Today the VLAN summary parser turns each "ports" group into names with ParseTaldeVikPorts. It then chains ResolvePortNames(m_allPorts) on the result as an extension call. It keeps the BasePortName entries and collects them into TaggedPorts or UntaggedPorts. The new FRNT reader calls PortNameParser.ResolvePortNames(ParseTaldeVikPorts(...), m_allPorts) as a plain static method. Along with the PortType renames elsewhere, this suggests the helper probably no longer works as an extension. If so, the chained call here stops compiling. I still need to check its declaration.

The smallest consistent fix is to call the static form at both sites. The OfType<BasePortName>() filter and ToList() stay, and so does the surrounding try block for tagged ports. This way every caller uses one style. I could keep an extension overload as a shim, but then there are two ways to make the same call. A test should check that a VLAN line with a port range still yields the same tagged and untagged lists. It should also check that a port missing from m_allPorts still fails as it did before.